The project does not build because two source files each declare the static Serial class in the same namespace, and several fields are defined in both. Serial should stay one class spread across the files, with each member defined once, so the protocol code and the port-selection UI can share its state.

Right now this file declares `static class Serial` with the protocol constant, a static constructor and a set of fields. Another file also declares `static class Serial` with its own `port`, `zapnuto`, `watchdog` and more. Two plain class declarations with the same name in one namespace are a compile error. I could merge everything into one file, but the code is already split by concern. So I mark both declarations `partial` and keep each member in exactly one part. That means dropping `port`, `zapnuto`, `prikaz`, `data`, `serialPort`, `watchdog` and the two `komunikacePrubeh*` counters here.

The defaults change. This file set `port` to "" and `zapnuto` to true, while the surviving part uses "COM22" and false. The port-selection form reads `Serial.port` at startup, so it will preselect COM22. I still need to confirm that `prikaz`, `data`, `serialPort` and the progress counters are declared exactly once in the other part. `Cti`, `Poslat` and `SafeDisconnect` are leaving that file, so I also need to check they end up defined once somewhere. A partial class may have only one static constructor, and this part keeps one, so the other part must not add another. The first test is a clean build. After that, I want a test that `Poslat` still frames command 5 with data "12" as "0512\r" and that `Serial.port` starts as "COM22".